The shared business-logic helpers still carry a set of members written only for the job export code: a public field holding the last export's error message, a routine that streams a DataSet to the response as a CSV or Excel download, its CSV quoting helper, a routine that fills a DataSet from raw SQL on a new connection, a formatter for entity validation errors, and a reader for the AppCode setting. These are no longer wanted. The shared classes should offer only the helpers that are still meant to be used, and the project must still build cleanly once they are gone.

Right now the partial BusinessLogic class exposes a public bsErrorMsg field and a static ExportDataSetIntoExcelSpreadsheet. That method turns a DataSet into bytes: "csv" (or a format that becomes "csv" once a leading dot is trimmed and it is lowercased) gives comma-separated text of the first table only, built through the private CsvField quoting helper. Any other format, including an empty one, gives an ExcelPackage workbook with a sheet for each table. It then clears HttpContext.Current.Response and writes the bytes as an attachment. CommonBusinessLogic has GetDataSet, which fills a DataSet from an arbitrary SQL string on a new connection, and GetEntityException, which flattens a DbEntityValidationException into one line for each error. The utility class in the other file has GetAppCode, which parses the AppCode app setting and falls back to 0.

Their own doc comments tie all of these to the BusinessLogic_Job_*.cs code: the export, the error field, the dataset reader, the validation formatter, and the AppCode lookup used to pick a query. That job code is meant to stop relying on them, so these members become dead weight in shared classes that other code also reads. Keeping a public mutable error field and a response-writing export routine around invites new callers for something nobody maintains.

I am deleting them outright. I considered marking them Obsolete or moving them into a job-specific file, but either choice keeps code that is meant to have no callers, and the Obsolete route only postpones the same cleanup. CsvField is private and exists only for the CSV branch of the export, so it goes along with it. ReadWithParameters, the AssessmentFrequency reader and GetUserEmployee stay as they are. CleanString in the utility class also stays, even though its comment also mentions the job files, because it is not part of this removal.

Before deleting, I need to search the whole project for every remaining reference to bsErrorMsg, ExportDataSetIntoExcelSpreadsheet, GetDataSet, GetEntityException and GetAppCode. Any job file still calling them has to be changed at the same time, or the build breaks. GetDataSet is a common name, so I will check that no other class calls CommonBusinessLogic.GetDataSet under that name. bsErrorMsg is an instance field, so reflection or data binding could probably touch it by name, and that needs a look too. With these members gone, the using directives for OfficeOpenXml, System.Data.Entity.Validation and perhaps System.Globalization in these files may become unused. I should check whether anything else in each file still needs them before dropping any.

There are few edge cases because nothing new behaves differently. The main risk is a caller reached only through reflection or late binding, which the compiler will not catch. The AppCode setting in configuration may now have no reader. Whether to remove it from config files depends on whether anything else reads it, which I still need to confirm. GetConfigValue itself stays, since other helpers probably use it.

For verification, the key check is that the solution compiles with these members gone and a text search finds no remaining use of their names. Existing tests around GetUserEmployee, ReadWithParameters and CleanString should pass unchanged, which confirms that the remaining helpers keep their behaviour. No new test is needed for code that no longer exists. If any page used to offer a job export download, I should test it by hand to confirm it either works through its replacement path or has been removed on purpose.